Logging across the Outlook controller code does not say how severe each message is. Calls such as "Getting Current Mail from Context", "Processing reply/forward" or "Cannot process attachments when Outlook is busy sending..." leave the level to whatever the logger decides. We want every message to carry an explicit severity so logs can be filtered reliably, with these routine trace messages recorded as informational. The message text and behaviour should not change. Only the severity needs to become explicit and consistent.

Right now these operations call LogMessage with a single string, either through MelvimexCore.Get<ILogger>() or through the _melvimexLogReporter field. That covers getting the current mail from context, the MelvimexId mismatch notice, the exception message in the catch block that then rethrows with "throw;", and the forwarding note in the draft body path. None of them states a level, so their severity depends on the logger's default. That makes it unclear how they should be filtered, and it leaves them exposed if the logger moves toward requiring a level.

I'm giving every existing call an explicit informational level and leaving the wording unchanged. I'm not reclassifying messages as I go, even where one could argue for a different level, such as the exception message that is logged before the rethrow. Keeping all of them at informational keeps this change mechanical and easy to review. Choosing real severities is a separate decision. The work is not limited to this file. The same pattern runs through the attachment, reply/forward, active-window and OutlookController code. Files that don't yet import the namespace holding the level enum, probably Melvimex.Common.Types, need that using added. I still need to check whether this file already has it.

A test should use a fake ILogger and the reporter to confirm that each of these paths logs the same text at the informational level. It should also pin down that the rest is unaffected: the mismatch path still releases the mail and returns null, and the catch block still rethrows the original exception.